The Boss4 projectile ignores the direction the boss is facing when it fires. It always travels up the map along world +z. When the boss faces any other way, its shots miss the player. Projectiles should fly the way their shooter faced at the moment of firing.

Boss4Shoot.Update calls transform.Translate with (0, 0, 40 * deltaTime) in Space.World. Every shot therefore slides along world +z at 40 units per second, whatever rotation it spawned with. The spawning code probably gives the shot the boss's rotation, and that rotation is simply thrown away. The fix is to translate in Space.Self, so the same vector becomes "forward along the shot's own axis". I could compute a direction from the boss or the player instead, but the shot already carries its rotation, so reading its own forward axis is the smallest change. Start still fixes the height at 6.5 and keeps the 6-second self-destruct. Only the comment describing the direction needs updating.

Guaiwu2Shoot has the identical Space.World translate and gets the same fix. Its Start still sets height 5. A test should wait for a shot whose forward is not up the map, so its forward.z is below 0.5. Over a short wait it should check that the shot moved by its own forward times speed, to within a small tolerance.